When the core service runs under mono-service on a non-Windows host, registering the service control handler fails with a missing-DLL or missing-entry-point exception, and service startup breaks. Startup should carry on without device notifications, with a logged warning explaining why.

Right now the service stores HandleServiceEvent in m_callback and then calls RegisterServiceCtrlHandlerEx directly. This is a Windows service API, and under Mono on Linux the P/Invoke throws DllNotFoundException or EntryPointNotFoundException. Nothing catches it, so the rest of startup never runs. I'll wrap only that call and catch only those two exception types. Anything else should still surface. In the handler I log a warning that device notifications are off, log the exception itself, and return before the device-notification setup that depends on the service handle. I'm choosing a narrow catch over a platform check because it follows the same pattern as the new SetThreadExecutionState wrapper and the guarded UnregisterDeviceNotification in Stop.

There are a few edge cases. Stop can run even though nothing was registered, and it already tolerates the same exceptions, which matters here. The early return has to skip only the notification setup. I still need to check whether anything after that point in this method must run on Linux. A test should fake a missing entry point and confirm that startup completes, a warning is logged, and no notification registration is attempted. It should also confirm that other exceptions still propagate.